The chase phase no longer compiles against the reworked battle API. When another player's damage is applied to an enemy, the hit is built with an argument name that the hit-info type no longer uses. Chase target selection also calls the yaorozu target AI with one argument too few. Chase attacks and remote damage need to build and work again.

In ChasePhase, damage that arrives from another player is applied through ExecuteHit with a BattleHitInfo that has a null attacker. It passes info.damage_ through a named argument called damage. Elsewhere in this rework the hit info exposes the value as Amount; BattleAvatarModel now reads hitInfo.Amount against CommandProperty.EffectType.Attack. So the constructor parameter is probably named amount now. I'll rename the named argument and keep the value unchanged, so the remote damage still lands exactly as received. The abnormal-condition hits that follow stay as they are.

GetTargetFromForYaorozu seems to have gained an extra trailing collection of BattleAvatar<T>. This fits the new CounterAction taking a set of replacement single targets. Chase targeting has no such candidates, so I'll pass Enumerable.Empty rather than build an empty list. I should check that System.Linq is already imported in this file. A test should confirm two things: remote damage with no attacker still applies the full info.damage_, and chase targeting picks the same targets as before when the extra set is empty.